In the DOCX model reader, the run-reading loop keeps each run's formatting properties in a local called `run2`. The name reads like a second run rather than that run's properties. It should get a descriptive name so the loop is easier to follow. Behaviour must not change.

The loop walks each run and joins its `Text` elements, skipping runs with no text. It then reads `run.RunProperties` into a local named `run2` and uses that local for the ASCII font, the half-point font size, the colour, bold, italic and underline. The name suggests a second `Run` object, not the formatting of the current one. That is easy to misread next to `run` and `runs`. I will rename it to `runProperties`, which matches the property it holds. A rename keeps every null-conditional access and the underline pattern exactly as they are. Reshaping the code, for example by pulling the properties out into a helper, would go beyond the goal. Other code is getting similar clean-ups of unclear locals, such as `anchorRow0` and `slot2` in the XLSX filler.

This is a pure rename. The DocRun values, including the default-font comparison, must stay identical. Existing reader tests that check bold, italic, underline (with `UnderlineValues.None` counting as not underlined), colour, size and font should keep passing unchanged. They should also cover runs that have no RunProperties at all.